After rendering again from the Helicon render dialog, the dialog keeps showing "Das Ergebnis wird berechnet …" even once the main window has loaded and shown the result. The status should clear when the result appears, so the user knows the computation is done.

Today the render dialog sets lblStatus to the "being computed" text after starting the Helicon process, and nothing ever resets it. The main window's HeliconLoader timer polls for the output and disables itself once it has shown the image. The dialog never learns of that, so the message stays up for as long as the dialog is open. I'll subscribe to HeliconLoader.Tick when the dialog opens and clear the label when a tick finds the loader disabled. I'll unsubscribe in FormClosed so a closed dialog is no longer attached to the main window's timer. Hooking the timer is simpler than adding a new callback in the main form. I'm also wrapping the user texts in textDeEn while I'm here.

The existing test already waits for HeliconLoader to stop before closing the dialog. It should also read lblStatus at that point and assert that it is empty.